The Article 69 investigation statuses are inconsistent. When the catalog is seeded, it contains the full set of statuses: "Presentado", "Resolución positiva", "Resolución negativa", "No presentado", "Autocorrección", "Medio de defensa" and "No aplica". The in-memory list built on the other path still offers the generic "En Proceso" and "Finalizado" and is missing the rest. Both paths should give users the same statuses with the same descriptions.

Separately, after seeding, a "Remover Estatus" entry whose Id falls in the range 1 to 4 should not be kept as the existing removal status.

This method has two branches for the investigation status catalog. The first branch builds records such as orNoAplicaInfo with the full descriptions and inserts each one through Insert. The second branch does not touch the database. It fills clEstatus with objects: orEnPlazoNuevo, then orEnProceso labelled "En Proceso" ("La Investigación esta en Proceso"), then orFinalizado labelled "Finalizado" ("Investigacion Finalizada."), and finally orRemoverEstatusNuevo. A user on the second path therefore sees a short, generic list. A user whose statuses come from the seeded table sees the detailed one.

I want the second list to match the first. I'll keep the orEnProceso and orFinalizado variables and change their text to "Presentado" and "Resolución positiva", using the same descriptions the seeded records use. After them I'll add "Resolución negativa", "No presentado", "Autocorrección", "Medio de defensa" and "No aplica", each with its matching description. I'll add them after orFinalizado and before orRemoverEstatusNuevo, so "Remover Estatus" stays last. Any consumer that relies on position probably expects it there, but I still need to check whether anything downstream indexes clEstatus by position. I'm keeping the existing variable names for the first two entries rather than renaming them, which keeps the edit small. It is worth checking that the strings match the seeded ones exactly, including accents, because comparisons elsewhere are probably done on Estatus text.

The second concern is orRemoverEstatus in the first branch. The comment after that branch says the next step runs independently of it and handles adding "Remover Estatus". That step probably decides whether to add the entry by checking whether orRemoverEstatus is null. Once the first branch has just inserted the real statuses, a removal entry found with an Id between 1 and 4 inclusive sits in slots that probably belong to the standard statuses. It should not be treated as a valid existing removal status.

The simplest fix is to set orRemoverEstatus to null in that case, so the later independent step takes its normal "not found" route. The alternative is to delete or update that row here, which would duplicate logic the next block already has. I still need to confirm that the later block really inserts a fresh entry when it sees null.

For edge cases, the null check must come first so a missing entry never dereferences Id. Both bounds are inclusive, so Ids 1 and 4 are discarded while 0 and 5 are kept. The reset happens only inside the seeding branch, after the inserts, so the other branch is unaffected.

A test should pin down three things:
- On the non-seeding path, clEstatus contains the new statuses in order with the exact descriptions, ending with "Remover Estatus", and no longer contains "En Proceso" or "Finalizado".
- On the seeding path, an existing removal status with Id 1, 2, 3 or 4 causes a new "Remover Estatus" to be produced by the following step.
- On the seeding path, Ids outside that range, or no existing entry at all, behave as before.